Across the view models, the shared database context is held in a member called `tl`. The name says nothing about what it holds, and it sits awkwardly beside constructor parameters already named `context`. Readers have to guess what `tl` means when following data access and saves. The field should have a clear name, used the same way in every view model, with no change in behaviour.

Right now `EnterMarkingSumsViewModel` assigns its `ScrutinusContext` parameter to `tl`. It then loads the round through `tl.Rounds.Single`. It also looks up or adds `Marking` entities for each judge and each qualified participant through `tl.Markings`. Other view models do the same: `QualifiedListViewModel`, `DefineHeatViewModel` and `SelectQualifiedViewModel` read, add and save through `tl`. `SelectQualifiedViewModel` even swaps in a fresh `ScrutinusContext` after saving. The member is probably declared in a shared base view model, so it cannot be renamed in one class alone.

I'm renaming the member to `context` everywhere it is used. In constructors that take a `context` parameter, I assign it with `this.context = context`. The later uses in this constructor then refer to the parameter, which is the same object, so behaviour stays identical. The base declaration and every other subclass still using `tl` need updating together, or the build breaks. I still need to check places like `SelectQualifiedViewModel`, where the field is reassigned and later code must use the member rather than a parameter. Tests only need to confirm that loading, adding markings and saving behave as before.